The resource helpers that supply the notification window's cancel and loading images have ordinal names, GetFirstBitmap and GetFourthBitmap. These names say nothing about what each image is for, so a reader has to open the resources class to find out. Give them names that state their purpose, with the window showing exactly the same images as now.

Right now the notification form's setup code assigns cancelPicture an image from Resources.GetFirstBitmap() and loadingPicture one from GetFourthBitmap(). In the resources class, the first helper returns a 60 by 30 light-gray blank and the second a 143 by 133 transparent blank. Those sizes match the Size values the form gives each picture box. The doc comments already describe them as the cancel button image and the loading image, so only the ordinal names hide their purpose. Renaming to GetCancelBitmap and GetLoadingBitmap makes the call sites read on their own. I prefer that to adding comments at each use.

This is a pure rename. The bodies stay the same, and the form's Location, Size, Name and Click wiring are untouched. The methods are internal, but other files in the assembly may call the old names, so I still need to search for them and update every caller. If one is missed, the build breaks, which at least makes it obvious. A test that builds the form and checks both picture boxes get images of 60×30 and 143×133 would pin this down.